The graph update code keeps its own switch that hooks each shape kind's variables to the update context: ellipse, polygon, indexed polygon, half-plane and point. Any shape kind added later, or a new field on an existing one, is silently skipped unless someone remembers to update this switch. Plain shapes and click-to-toggle shapes should get their variables wired by the shape itself, so the two places cannot drift apart.

Right now, when the dispatcher meets a `Shape` or a `ClickToToggleShape`, it calls the static helper `SetShapeVar`. That helper switches on the `FastShape` subtype and calls `SetVar(mcu)` on each field by hand: the ellipse's `_point`, `SemiAxisA`, `SemiAxisB` and `_θ`; every entry in a polygon's `_points`; `_pointi` and `Count` for `PolygonFa`; `Start` and `End` for `HalfPlane`; and `Location` for `Point`. Any subtype it does not list falls through with nothing done. Knowing which fields a shape has belongs with the shape, and the rest of this switch already works that way: other items simply call `SetVar(mcu)` on their own members.

I plan to call `SetVar(mcu)` directly on `ts.item3` and `s.item1` and delete `SetShapeVar`. Since nothing else is edited alongside, this only works if `FastShape` already resolves a `SetVar(MCUpdate)`, either as a member or as an extension. I still need to confirm that it exists and that it covers every subtype the old helper handled, with the same fields, so no variable stops being wired. I need to watch `Polygon` in particular, because it loops over a collection, and `PolygonFa`, because it includes `Count`. A test should build each of the five shape kinds, alone and inside a click-to-toggle, run the update, and check that every dependent value follows its variable, exactly as before.